When I open an existing asset and change its depreciation method, the depreciation schedule grid does not recalculate, so it shows stale or empty figures. Once the form has loaded, changing the method or the recovery period should rebuild the schedule so users see correct depreciation.

The presenter loads the asset form by filling the pick-list data sources, including DepreciationMethodDataSource on AssetFinancePanel, then clears IsDirty and shows the view. The finance panel probably guards its recalculation handlers behind an IsLoaded flag so that binding data during load does not trigger recalculation. Nothing ever sets that flag, so later user edits to the method or recovery period are ignored. I want to set IsLoaded to true once all data sources are bound and before the form is shown. I prefer this to removing the guard, because removing it would probably recalculate repeatedly, and mark the form dirty, while the combos are still being filled.

The test needs to go through the real form. It saves an asset with PurchasePrice 1200 and RECOVERYPERIOD 5, then opens it. It picks the 'Straight Line' pick-list value and sets it on kzComboBoxDepreciationMethod. Then it checks that the DataView behind gridBaseDepreciation is not empty. Whether a recovery-period change also fires the recalculation still needs a look in the panel.